Two things go wrong when starting a restore from a ticket. First, if the backup holds more than one set and the user cancels the dialog that asks which set to use, the restore still runs and a process row is still created for the ticket. Cancelling should leave nothing behind. Second, a process created while the Movidesk integration setting is turned off is still flagged as a Movidesk process. Sending it on to development then writes to the Movidesk ticket anyway. Both behaviours need tests so they do not come back.

Today `IniciaRestauracao` shows `FormEscolheBase` when "restore headeronly" returns more than one row. It reads `posicao` from the form, disposes it, and then calls `RestauraBase` unconditionally, so a cancel behaves like choosing the first set. The fix is to carry the form's cancelled state into the controller and skip `RestauraBase` when it is set. For the test, I drive the dialog with `Privado.Quando`, clicking `btnCancelar` on a two-set backup (`Service_2sets.bak`). I then assert two things: no database named "db" plus the ticket exists, and `ProcessoChamado` has zero rows for that `Chamado`. I use a random six-digit ticket so leftovers from other runs are unlikely to match.

The second problem is in the insert into `ProcessoChamado`, which hardcodes `Movidesk` to 1. I would rather stamp the flag from the `DadoEntidade` 2294450 setting at creation time than check the setting again at send time. That way the process carries the choice it was created under, and toggling the setting later does not change existing processes. Whether `EnviaDesenvolvimento` already skips Movidesk when `processo.Movidesk` is false still needs a look, because the test relies on it. The test turns `Campo1` to '0' only around the restore and restores it to '1' in a finally, so other tests see the normal setting. It then checks `processo.Movidesk` is false, sends with analysis ticket 5108, and expects status "D". Finally it fetches ticket 5108 from Movidesk, using the URL and token from the settings, and asserts the base name does not appear.

Running the restore on a cloned connection, so the shared one stays free for the UI thread, and falling back to the ticket status when a ticket has no justification, travel alongside. These tests do not exercise either directly, although the restore path runs through the clone.